At the end of the jobs/social leaderboard test, one very long line chains three calls and ends in a trailing comment: tap the crown, tap the board's close, wait for the board to disappear. It is hard to read and hard to diff. I want it laid out readably, with behaviour left exactly as it is.

The test ends by checking that the crown reopens the leaderboard that closed under the invite, and that the reopened board responds to taps. Three steps do this. It taps whichever of so_icon_1 or so_icon_2 is the last visible element in scene_main. It then taps the "close" element of the shown "leaderboard". Finally it calls FramesUntil, waiting up to 120 frames for "leaderboard" to be gone from the screen, with the message "reopened board closed by its close". All three sit on one line with the explanation as a trailing comment. That makes the intent easy to miss and puts any later edit to one step on the same diff line as the others.

I'll move the comment to its own line above the steps and give each call its own line. I won't pull the icon lookup into a helper or a local, because this is a readability cleanup and the selection logic (the visible slot 2 beside an offer) should stay as it is. Nothing else depends on this, and the test asserts exactly what it did before.